Two problems in the invoice voucher screen. First, opening the bill selection popup crashes with a null reference when no branch (Subsite) or no settlement unit has been picked. The user should instead get the "please select" message. Second, when tax/discount prices are recalculated, the list price is always set to the discounted price, even for rows that have a real discount. The list price is then wrong for any row whose discount is not 1. It should reflect the discounted price divided by the row's discount.

Before opening the bill popup, the code copies Form values into _filterData and then calls ToString on _filterData["stypeid"] and _filterData["btypeid"]. If the Subsite or Denominated value is null, ToString throws before UIUtils.CheckError can show its message. The existing comment already admits this. Using Convert.ToString instead gives an empty string for null. The IsNullOrEmpty checks then treat a missing value as empty, so the user sees "请先选择分支机构！" (only when SysData.IfSType) or "请先选择结算单位！". I prefer that to adding separate null guards because the conditions stay the same shape.

In the tax-discount recalculation, discountprice is taxprice / (tax/100 + 1), rounded to 4 places. A zero or null discount is forced to 1. Price is then computed with the same formula as discountprice, so it ignores the discount entirely. The fix derives price as discountprice / discount, rounded to 4. Since discount has just been normalised away from 0 and null, the division is guarded. For rows with discount 1 the result is unchanged.

Because the division now uses the already-rounded discountprice, price may differ in the last place from rounding the raw quotient. I accept that for consistency with the stored discount price. FillHash still writes back before _calcDiscountTotal and _calcTotal, so the totals pick up the new price. Tests should cover two things. First, a row with discount 0.8 should get price equal to discountprice / 0.8. Second, a null Subsite should produce the error message instead of an exception.